In the make-up scene, if a player picks a lip colour and then goes back and opens another category before that colour's pictures finish loading, the lip sprites are not kept for lips. They should be, and switching categories should raise no exceptions.

In MakeUpSceneManager, the loader callback looks up `_makeUpSprite[_currentType]` when each sprite arrives. If the player chooses lips_3 and then backs out to hair, `_currentType` has already moved on to hair by the time the callback runs. The lip sprites then get cached under hair, or the lookup fails. The cleanup call that runs once all parts have counted in is no better: RemoveUnusedSprite probably works out its type from the current state, so it may prune the wrong dictionary. The fix is to capture the type in a local, loadType, when the load starts. That local is used for the cache and passed to RemoveUnusedSprite, for lips and eyeshadow alike. RemoveUnusedSprite needs a new type parameter. Its other callers also need a look, including the branch after eyeshadow.

The lip tool sprite still swaps in when it arrives. But SetMakeUpToolSprite should fire only while lips are still the current type, so the hair UI is not refreshed with a lip tool. The test chooses lips_3, goes back, opens hair and waits. It then checks that GetMakeUpSprite(lips, "lips_down_3") is not null and that no "Exception" appears in the log.